When a user taps an asset to place it while the phone is held level, so the camera ray never meets the known floor, the placement is wrongly reported as successful and the asset is destroyed. It then cannot be placed again. Such a miss should be reported as a failure, no marker should appear, and the asset should stay usable so a later tap aimed at the floor still places it.

In ARSceneManager's placement path, when depth data is missing and floorFound is true, the code fires onPlaceObjectSucceeded with the touch position before it has worked out whether the ray reaches the floor. It builds the ray, takes opposite as the ray origin's height above floorY and hypotenuse as the height dropped over one unit of the ray. A level ray drops nothing, so it never reaches the floor. That ends in the failure branch, which calls onFail and then destroys obj. The result is a success event and a failure for the same tap, and the asset's object is gone, so the next attempt has nothing to place. I will drop the early success invoke, so success probably comes only from wherever the actual placement happens; that still needs a check. I will also stop destroying the object on failure, since the caller keeps a reference to it.

The test uses the Tango setting, listens to both events and clicks the Ballerina face with the camera at identity rotation. It checks for exactly one failure, zero successes, no markers after half a second, and that the asset's assetMarker still exists. It then restores the downward rotation, clicks again and expects one marker and exactly one success.